On the network settings tab, network row 50 never displays what the device returns: its reply is not decoded as text the way rows 45–49 are. Rows 49 and 50 should each read back as a two-characters-per-register string, so the MQTT client ID and password can be seen and checked.

In the reply handler, the text path is limited by `CurrentTagIndex > 44 && CurrentTagIndex < 50`. That covers 45 through 49 only. Two places use this condition: the loop that fills `asciiBytes` two bytes per register, and the block that afterwards builds the displayed string. A reply for row 50 skips both, so it never becomes text. The write side is being reworked separately so that row 49 goes to 206 and row 50 to 214, 16 bytes each. The read side has to treat 50 the same way. Otherwise the value can be written but not read back.

I'll widen both conditions to `< 51` and update the comment, keeping the existing 31–126 filter that zeros bytes which cannot be shown. I'm not adding a separate branch for row 50, because it uses the same encoding. A test should write to 49 and 50, then read them back along with 45 and 48, and check that each text box gets its own string ("cid01", "pw").